The EEPROM helper that builds the command header for reads and writes has a misspelled name ("Crtl" instead of "Ctrl"). Several locals also mislead. In the write paths, the helper's return value is stored as "EEPAddr", but it is an index into the command buffer, not an EEPROM address. The interrupt poll tracks its two event subscriptions in flags called only "A" and "B". One paged-write branch stores the helper's return value and never uses it. Please clean up these names so the code reads as it works. Every byte sent to the device must stay exactly the same.

Every EEPROM read and write here first calls SetEEP_CrtlArray to fill the command header in Buffer. The read paths ignore its return value. The write paths put it in a Byte called EEPAddr and then store the data byte at Buffer[EEPAddr]. The helper's own doc comment says what that value is: the index where the count bytes start. The single-byte write puts its data byte at that index, overwriting the low count byte. So EEPAddr is a buffer position, and anyone reading "Buffer[EEPAddr] = Data" would think an EEPROM address is being used as an index. The helper name itself has "Crtl" where "Ctrl" is meant, which makes it easy to mistype and hard to search for.

I plan to rename instead of adding comments at each call site. The existing comments already explain the index trick in prose, and they would still sit next to a variable name that says the opposite. I will call the helper SetEEP_CtrlArray and the local DataIndex, because it marks where the data byte goes. The helper has no access modifier, so it is probably private to the class. In that case no outside caller depends on the old spelling, though I still need to search the project to be sure. The call sites are the single-byte read, the unpaged and paged block reads, the single-byte write, the per-byte write loop, and both branches of the paged write. All of them change, and so does the comment in the unpaged read that names the helper.

In the paged write's multi-byte branch, the return value goes into EEPAddr and is never read. The page data goes out separately on pipe 4, so nothing indexes into Buffer there. I will drop that assignment and call the helper only for its side effect on Buffer. This matches how the read paths already call it. The helper's return value is unaffected, so the other write paths behave as before.

In the interrupt poll, A and B record whether InterruptEX0 and InterruptEX1 have subscribers. They are checked once to skip the USB traffic when neither is subscribed, and again before each event is invoked. I will name them EX0Subscribed and EX1Subscribed. The logic stays exactly the same: they are still captured once at the start of the poll and tested against bits 0 and 1 of Buffer[0].

The companion EZUSB class needs a similar pass. Its bulk read and write wrappers name the returned-length out parameter RetByte1, which I will rename RetLen. Its block-write wrapper calls SaveBulk_ReadBlock while passing IOCTL_EZUSB_BULK_WRITE, so the call name disagrees with the operation. It should go through SaveBulk_WriteBlock instead. I need to check how that import is declared before I rely on it.

Apart from that EZUSB call, these changes only rename or remove locals and the private helper. A test should pin down that each operation sends exactly the same bytes as before. For each EEPROM type, including the two-byte-address types 7 through 9, it should record the header and transfer lengths written on pipe 2. It should also check that the data byte in the single-byte and per-byte writes still lands at the index the helper returns. For the interrupt poll, a test should confirm there is no USB traffic when neither event has a subscriber, and that each event fires only for its own bit when subscribed.